In the connection tests, calls to the remote helper type go through a one-letter alias, R, declared with a using at the top of the file. Reading the tests means jumping to the imports to find out what R is. The other test files call their helper type by its full name (for example RegistryRemote). This is part of a wider tidy-up of the tests, which also drops short or vague names like p and bytes and a bare packet-type number. The connection tests should name their helper type plainly, and the tests' behaviour should not change.

Right now this test file opens with `using R = uLobby.Tests.ConnectionRemote;`. Every remote call then reads like `Do(lobby, nameof(R.StartLobby), "secret")`. The small helpers `Do` and `Peers` use `typeof(R)` and `nameof(R.Peers)` too. The alias works, but it is the only place in the tests where a helper type hides behind a single letter. In the registry tests I read `nameof(RegistryRemote.Add)` and `typeof(RegistryRemote)` with the full name. A reader meeting `R.Disconnect` has to scroll up to learn which remote class holds the method.

The fix is to drop the alias and write `ConnectionRemote` everywhere R was used. That covers `StartLobby`, `DatabaseConnected`, `Connect`, `Traffic`, `Tell`, `Disconnect`, `LocalPort`, `ShortTimeout`, `Peers`, and the `typeof` inside `Do`. Another option is to keep the alias and give it a longer name. That still leaves an indirection the other files don't have. A third option is to change `Do` so it takes no type at all. That would hide which class is called and would mean reworking the helper, which is more than a rename.

The main edge case is `nameof`. It is checked at compile time against the real member, so swapping the alias for the full type name gives the same strings: "StartLobby", "Connect" and so on. `typeof(ConnectionRemote)` is the same type the alias pointed to. The tests should therefore send exactly the same method names through `peer.Call` and assert exactly what they asserted before. I need to make sure no use of R is left behind once the using is gone, or the file won't compile. The compiler will catch any I miss.

Nothing else in this file needs to move. The assertions, the timings passed to `RunUntil`, the expected strings like "1|2|True True|2 1 1", and the traffic deltas all stay as they are. The lines grow longer, but they stay readable on one line each. The related tidy-up elsewhere follows the same idea:

- In the friend tests, `FriendPeer` becomes `FriendRemote` as the type passed to `Call` and `nameof`. I assume the helper class itself is being renamed to match, so that needs a check.
- The registry tests rename `p` to `peers`.
- An account test renames `bytes` to `storedText`.
- The packet relay compares against `(byte)PacketType.User` instead of the literal 1. That only holds if `PacketType.User` really has the value 1, which I should confirm before relying on it.

No new test is needed. The existing connection tests are the check. `PeersConnectCallAndDisconnect`, `WrongPasswordsAreRefusedAndASilentLobbyIsGivenUpAfterTheRetries`, and the timeout and disconnect test should compile and pass unchanged. A build failure would point to a missed R or a misspelled member. A different result would mean the type resolved differently than before, which should not happen here.

Since the whole change is a rename, the thing to review is that it stays mechanical. I should not slip any behaviour change into these lines, such as a different port argument or flag combination in the `Tell` calls. I'll keep the diff limited to the alias and its uses so the review stays easy.